The "Please check your internet connection" and "Something went wrong." popup texts are typed out by hand in many places, including the remove-ads upload failure path. Each copy has to be edited on its own, so the wording can drift between screens. These messages should each live in one shared place so every screen shows the same text.

In UnityAdsManager, when the upload fails, status becomes "failure". The handler checks whether uploadResponse.Errors.GetString("error") equals "timeout". If it does, it shows an Ok popup with a literal internet-connection message. Otherwise it shows a literal "Something went wrong." After that, RemoveAdsUpdated(status) runs. The same two strings are written out in ProfileUIController, GameOverPanel, UserFacebookConnectManager and UserProfileManager, and the Facebook flow also has its own "already linked" text. I plan to have every call site use the shared constants: ErrorMessages.InternetAlert for the connectivity case and AlertMessages.GeneralError for the generic case.

Here I only change the message argument. The timeout check, the popup type, the status value and the RemoveAdsUpdated call all stay the same. The constants should probably keep the current wording so users see no change, but I still need to confirm what they hold. Any remaining call sites that still have the literal strings need the same swap. A test should check that a timeout error shows InternetAlert, that any other error shows GeneralError, and that status is still "failure" in both cases.